Creating a grid column whose weight is 0 (a hidden helper column) throws an exception. DataGridView will not accept a column Width below its MinimumWidth, so zero is rejected. These columns need to be created without error and still take up as little width as possible.

The column-building helper sets a FillWeight for any nonzero weight. When the weight is 0 it sets Width to 0 instead, because FillWeight has to be positive. The existing comment already notes that DataGridView rejects a FillWeight that is not positive. The same kind of check applies to Width: a value below MinimumWidth is refused, so assigning 0 fails when the hidden helper columns are built.

The fix is to assign the column's own MinimumWidth instead of a literal such as 1 or 2. That is the narrowest value the column accepts, and it stays correct if MinimumWidth is ever changed. I'll also update the comment to explain both constraints. These columns are usually created with Visible false, so the width mostly matters if one is later shown. A test should build a column with weight 0 and check two things: no exception is raised, and Width equals MinimumWidth. It should also confirm that a nonzero weight still sets FillWeight.